The folder picker dialog no longer builds after the shared controls, configuration and string resources were reorganized. It still imports the old localization control and chat configuration namespaces. It also refers to a divider control type, string resource members and gradient colour members that no longer exist under those names. The dialog should compile against the current layout and keep working as before: same description label, help text, title, OK-button enabling and gradient background. Nothing the user sees should change.

Right now the dialog pulls its divider from Localization.Controls and its configuration from Chat.Engine.Config. The coolBar1 field is declared as Localization.Controls.Divider. The label text is formatted from _strings.SourceDescriptionFormat, the help button reads _strings.HelpText, and the background paint builds a LinearGradientBrush from GradientColors.StartColor and EndColor. Those names went away in the reorganization, so the file stops compiling. The neighbouring engine files are being moved onto the new namespaces and delegate names in the same pass, so this file needs the same treatment.

I'm retargeting the imports to App.Controls and Engine.Config. I'm typing coolBar1 as LineDivider. The string lookups become _strings.GetCachedText170() for the description format and _strings.BrowserExtensionsHelp for the help text; both names are unclear, and they are what the current string class exposes. The brush uses GradientColors.Yellow1 and Yellow2. I'd rather point at the members that exist than add compatibility aliases under the old names. Aliases would keep two vocabularies alive and hide the rename from the other callers.

One side effect is that TargetFolder_TextChanged stops compiling with a bare Directory.Exists. Probably one of the newly imported namespaces also declares a Directory type, so the call becomes ambiguous. I'll fully qualify it as System.IO.Directory.Exists instead of dropping the System.IO import. The comparison logic stays the same: OK is enabled only when the typed path exists. The format call still passes sName and sFolder, so I still need to check that the new format string takes those two arguments in that order. I also need to check that the new help text and colours match what the dialog showed before. A test should pin down the rendered label text for a known name and folder, and OK-button enabling for an existing versus a missing path.